When several sibling statuses are merged, callers have to OR the raw requirement and homogeneity flags together themselves, and nothing says how request latency should combine. I want ready-made strategies for the common cases, including ones that report either the fastest or the slowest sibling's latency.

Today `MergeStrategy` offers only single-bit flags: `AllRequired`, `AtLeastOneRequired`, `Homogenous` and `Heterogenous`. The merge code checks these to decide functionality and redundancy, but no flag controls `RequestLatency`. I add documented composites for the two common pairings: alternatives, where any one functional sibling is enough, and weakest-link, where every sibling is required. On top of those I add two latency variants, each with its own new bit (`1 << 5` and `1 << 6`). I use dedicated bits instead of tying latency to `Homogenous` or `AllRequired`, so the strategies callers already use keep their current latency behaviour.

In the merge routine, `HasFlag` on a composite needs all of its bits. That means plain `Functional` does not trigger the latency rule. The latency is set only when at least one downstream is functional, and it comes from `MinDownstreamRequestLatency` or `MaxDownstreamRequestLatency`. Whether those values are filled in correctly still needs a look. Because the branch is if/else, a value carrying both latency bits takes the minimum. Tests should check that each variant picks the right latency, that latency is left alone when no sibling is functional, and that the base composites do not touch latency.